Reading a WMS server's capabilities from the import dialog fails today, because the capabilities download in the WMS config provider is not implemented and just throws. It should fetch the server's GetCapabilities document into the given XML path. When the download fails, the failure should be written to the import log and no file should be left behind.

Right now `WMSConfigProvider.Get` throws a NotImplementedException, so anything that asks for a server's capabilities breaks at once. I want it to build the request from `serverUrl` with `?SERVICE=WMS&REQUEST=GetCapabilities` appended. It should make sure the target folder exists via `Library.UserFile.EnsurePathExist` and then download with a WebClient straight into `xmlPath`. The dialog probably reads the saved file back, so that a server read before shows its layers at once.

Failures should not throw out of `Get`, because the caller passes a `GisImport_Log` for exactly this. On any exception I print the request URL and log the exception; `WMS_Importer.Evaluate` instead prints its request before every download and only logs the exception on failure. Then I delete `xmlPath` if it exists, so a partial or stale file never passes for valid capabilities. One caveat: deleting also removes a file that was there before this call. A test should point at an unreachable server and check that the log gets the request line and the exception, and that no file remains.